When statistics are computed for a project in several languages, the warning about corpora for which the user lacks the needed rights appears once per language instead of once. The user has to answer the same Yes/No question repeatedly, and the corpus count is recalculated each time even though it does not depend on the language. The check and its warning should run once per statistics request, after the per-language checks. Answering anything but Yes should still abort, and Yes should still continue without removing the corpora.

Right now the computation of `corpusCount` and the call to `CheckPermissionsProject(CorpusPCR.Permissions.Lookup)` sit inside the loop that also handles per-language checks. The existing comment admits the count "does not depend on the language", so each pass stores the same value. The permission check is also language-independent. So for a multi-language project the `RDRightsProblem` message box is shown through `ShowMessageBoxFromBackgroundThread` on every iteration, and the user gets the same question once per language. The cause is simply that this block sits one brace too deep.

The fix is to close the loop before the corpus block and run the count and the rights check once afterward, still inside the enclosing scope. I'll keep the logic exactly as it is: filter with `matchCorpusFilter`, null and count guards, the joined list of corpus names, and `return false` on anything other than `DialogResult.Yes`. Caching a "warned already" flag inside the loop would also stop the repeated prompts. But it keeps the needless recalculation and makes the code harder to follow. I'll update the comment to say the value is stored once.

One edge case changes order. Any per-language check that returns false inside the loop now aborts before the rights prompt, so the user isn't asked about rights and then rejected for a language reason. That seems preferable. I still need to check what happens if the loop runs zero times. The block would now run even when there are no languages, where before it never ran. I should look at whether the code after it relies on `corpusCount` having been set.

A test should cover a project with two or more languages and one corpus without rights that matches the filter. It should check that the prompt appears exactly once, that "No" returns false, and that "Yes" goes on with `corpusCount` equal to the number of filtered corpora.